The Android WiFi fragment's installation picker, the dialog listing IOT installations, reacts only to taps. Long-pressing an installation does nothing. This falls behind an adapter that now expects a long-click listener as well. It also relies on AVEbus types that are now reached through a namespace instead of a static class import. The fragment should build again and handle long presses on installations.

WiFiFragment implements only iOnClickItemListener. When it builds the installations dialog, it creates ImpiantoIOTAdapter with the impianti list and itself as the one listener. The adapter probably now takes a separate long-click listener as a third argument, so the old two-argument call no longer matches. The file also imports AVEbusSharp plus a static import of AVEDominaPlus. That only works while AVEDominaPlus is a type. It now looks to be a namespace, so the import becomes a plain namespace import of AVEbusSharp.AVEDominaPlus.

I'll have the fragment also implement iOnLongClickItemListener and pass this twice, rather than writing a separate listener object. That keeps tap and long-press handling next to the fragment's state. I still need to add the interface method body, and I need to check its exact signature against the interface. I also need to check that nothing else in the file relied on other AVEbusSharp types dropped with the old import. A test should confirm the dialog still opens, taps still select, and a long press reaches the fragment's handler with the right installation.